Two spots in MissionProxy can crash. A friend ranking row throws when a record has no tasks in arrTask, because it always reads the first entry. The raffle condition check throws when the raffle special info exists but the ten-draw entry does not. Both should degrade gracefully instead of throwing.

When MissionProxy fills a friend ranking item, it sets item.score from record.arrTask[0].nTaskScore with no check. A record with an empty arrTask, probably a friend with no recorded task, throws an out-of-range exception and the row never gets set. I'll guard on arrTask.Count > 0 and fall back to string.Empty. The item's rank and name are still filled, so the row appears with a blank score rather than a made-up zero.

The raffle condition checks only that m_SpecialInfo contains SAT_Raffle. It then indexes SAT_Raffle_Ten_Really for freeTimes and ifOpen, which throws a KeyNotFoundException when only the single raffle entry is present and the earlier conditions hold. I'll add a ContainsKey check for SAT_Raffle_Ten_Really just before those reads. The short-circuiting && means the indexer is never reached when the key is missing. A test should cover a record with empty arrTask and a special-info map holding SAT_Raffle without the ten-draw key.